Cloning a view in the paint engine has a side effect: the original loses its fill, line and other change handlers, so anything still listening to it stops getting notices. The copy also keeps the original's selection, font, rotation and content handlers. Cloning should leave the original untouched and give back a copy with no subscribers at all.

Right now Clone on BaseView calls ResetEventHandler on this and only then calls MemberwiseClone. The original's subscribers are therefore wiped as a side effect of copying. ResetEventHandler also clears only part of the event fields: filledColorChanged, lineColorChanged, lineDashChanged and the one after them. It deliberately leaves selectedChanged, textFontChanged, rotated and contentChanged alone. Because MemberwiseClone copies the delegate fields shallowly, the copy goes on sharing those four handler lists with the original, so a change on the copy would fire handlers that belong to the original. The fix is to make the copy first and reset the copy. ResetEventHandler should also clear all eight fields.

Another option is to leave ResetEventHandler partial and null the four extra fields only inside Clone. I'd rather not. ResetEventHandler is public and is probably called from other places too, and its name promises a full reset, so those callers should get one as well. That widening needs a look at each existing caller, to check that none relies on selection, font, rotation or content handlers surviving a reset. Subclasses that override Clone or add events of their own also need a check. A test should pin down three things: the original still raises its events after a clone, the copy raises nothing to the original's subscribers, and ResetEventHandler clears all eight events.